Bot target priorities are expressed through a nested enum on BotTargetPriority, and every helper bot casts that enum to int. We want to drop the enum and use plain integer priorities instead, so priority levels aren't tied to a fixed set of names.

Right now BombDisposalBot, like HelperBot, RepairBot and AmmoBot, builds its targets with new BotTargetPriority(target, (int)BotTargetPriority.Priority.target). The constructor already takes an int, so the enum is only a label that gets cast away at each call site. In BombDisposalBot that happens twice: once when it heads for the incinerator found by FindInteractableToUsePackageOn(Package.Type.bomb), and once when it goes after the result of FindBombToPickUp. If the Priority enum is removed from BotTargetPriority, every one of these casts stops compiling. So every call site has to pass an integer directly.

I'll pass 1 wherever Priority.target was used. First I need to confirm that the enum's target member really evaluates to 1. Otherwise the ordering against other priorities would quietly change. Any other enum members and anything comparing against them probably need the same treatment, so I'll search the project for remaining uses of BotTargetPriority.Priority. A test should check that a bomb-disposal bot still picks the incinerator or a bomb with the same relative priority as before.